The organization–location relation commands identify their access-control permissions with bare numeric strings typed directly into each constructor, and in one case a second time inside a filter. Nothing ties these literals to the central list of document-management command ids, so a typo or a renumbering would quietly break permission checks. The create, update, delete, permanent-delete (single and bulk) and undelete commands should take their ids from the shared definitions. Behaviour must not change: each command keeps the permission it has today, and bulk permanent delete keeps filtering on the same id its constructor uses.

Right now every command class in the OrganizationLocRelationCmd namespace passes a string literal to its base constructor as the access-control command id. Create passes "10802", Update passes "10801", Delete passes "10803", DeleteFinal and DeleteFinalAll both pass "10820", and Undelete passes "10821". DeleteFinalAll also repeats "10820" inside the lambda that filters SCEntityList.EntityItems through UserAccessControl.IsAllowedCommand with each item's TenantID before building the EntityDeleteManyData id list.

The problem is the duplication and the lack of any link to the rest of the permission system. The comment inside DeleteFinalAll already warns that the filter id must match the constructor id, or the command's availability and the set of entities it deletes will disagree. That rule is enforced only by someone noticing it. A typo in any literal compiles fine and fails only at runtime as a missing or wrong permission.

I'll reference the members of Syretec.General.UAC.DocMgmtCommandIDs in place of the literals: ORGLOCREL_NEW for create, ORGLOCREL_UPDATE for update, ORGLOCREL_DELETE for soft delete, DEL_ORGLOCREL_DELETE for both permanent-delete commands and for the filter, and DEL_ORGLOCREL_UNDELETE for undelete. No other file changes, so that class probably already defines these names. I still need to open it and check that each constant has exactly the value the literal it replaces has, and that it is a string, since the base constructors and IsAllowedCommand take the id as a string. Other ways are possible: private constants in this file, or a static field on DeleteFinal that DeleteFinalAll reads. Either would fix the duplication here but would still leave these ids apart from the shared table the access-control side probably uses. Pointing at the central definitions means one place to change.

DeleteFinal and DeleteFinalAll must keep sharing one id. Using DEL_ORGLOCREL_DELETE in both constructors and in the filter makes the link explicit instead of a coincidence of matching strings. I'm deliberately not touching the trailing arguments: the new int?(0) and the two flags on Create, closeWindowOnSuccess and the two false flags on Delete, the 0 and false on Undelete, and the true, true on Update all stay as they are. Only the id argument changes. The commandData declarations also stay untouched.

The XML doc comments above the constructors still cite the numbers "10802", "10803", "10820", "10821" and "10801". If the constants match, those comments stay accurate, though they now repeat what the constant says. I'll leave them for now, but it's worth deciding whether they should name the constant instead so they can't drift. I should also search the project for other places that still hard-code these same numbers for this entity, such as view models or menus that check permissions directly. They would keep working, but they'd miss the benefit.

A test should pin down that each command exposes the same access-control id as before: "10802" for Create, "10801" for Update, "10803" for Delete, "10820" for DeleteFinal and DeleteFinalAll, and "10821" for Undelete. That catches a constant with a different value. A second test should cover DeleteFinalAll's execution path. With a stubbed access control that allows the permanent-delete id for one tenant only, the id list sent to the server should contain only that tenant's entities. That confirms the filter and the constructor still agree.